Across the IFC Grasshopper components, the local list that collects the ids of IFC entities a constructor creates is called `outIndexList`. That name suggests an output index list rather than what it really holds, so the flow into `setData` is harder to follow. Rename it consistently in every component to say what it contains. Behaviour must stay exactly as it is.

In this curtain-wall component, the list is created empty. It is handed both to the `IfcPolyline` built from the input curve and to the `IfcCurtainWall` constructor, and both of them add the ids of the entities they create. When the element is not null, the same list goes to `setData` before output 0 is set. The other components follow the same pattern: plate, member, and the other curtain-wall variants, though one curtain-wall variant calls `setData` without any null check on the built element. `outIndexList` reads like an index into some output rather than entity ids, so I am renaming it `entityIds` everywhere it appears. I am not reshaping the API, for example by having the constructors return the ids, because that would mean touching every IFC constructor signature. A rename alone keeps the change mechanical.

Edge cases are really about consistency. Wherever one list is shared between two constructors, as with the polyline and the wall here, both arguments must get the renamed variable. Comments that mention the old name also need updating, such as the note in the plate component saying the list must reach `setData` before the output is set. I still need a whole-project search to make sure no `outIndexList` remains in the files not yet touched. A test should confirm that the ids reaching `setData` are the same as before for each component.